The off-screen pointer code is hard to follow because its variable names say the wrong thing. In window_endpointer, the value clamped to the screen edges is a screen-space point but is called a world position. In widsample, the quest's screen position is called a direction. Rename these so each name matches what the value holds, with no change in behaviour. Misleading names invite future bugs when someone mixes up coordinate spaces.

In window_endpointer, when isEdgeTarget is true, targetPositionScreenPoint is copied into pointerWorldPosition. Each axis is then clamped: x at or below 0 becomes 0, x at or above Screen.width becomes Screen.width, and the same is done for y with 0 and Screen.height. Only after that does uiCamera.ScreenToWorldPoint turn it into a world point. So until that conversion the value is in pixels, and "World" in its name is wrong. Someone reading pointerWorldPosition next to pointerPos could assume they are in the same space. I rename it to pointerScreenPosition everywhere it is used: the declaration, the four clamps, and the ScreenToWorldPoint argument. I want a rename only. The bounds, the comparison operators, and the conversion stay exactly as they are. I also leave the "top"/"bottom" comments alone, even though screen y = 0 is the bottom, because fixing them is outside this change.

In widsample the same kind of problem exists. dir holds WorldToScreenPoint(quest.position), which is a position, not a direction. The real direction is delta. Renaming it to questpos makes delta = questpos - arrowpos and the bounds check read correctly. Since these are local variables, nothing outside these methods should need changes. It is probably still worth a quick search to be sure. A test would only need to confirm that pointer placement and arrow rotation behave exactly as before.